The Dcindex view models now come from the front desk module's own view-model manager, not the outpatient one. The outpatient layout content control must build and bind its DataContext to that front desk Dcindex view model, so the screen keeps its data and shares state with the Dcindex window.

Right now DcindexLayoutContent's constructor sets `_ViewModel` from an unqualified `ViewModelManager.Instance.DcindexViewModel` and makes it the DataContext. The only hint about which manager that name resolves to is the `using AlneDor.ViewModel.OuPatient` import. With more than one ViewModelManager in play (the treatment and front desk ones are both used by sibling screens), a bare name either lands on a manager that no longer has DcindexViewModel or becomes ambiguous once I import AlneDor.ViewModel.FrontDesk. I'll write the full namespace at the call site rather than add an alias. That matches what I'm doing in Dcindex and FrmSendMessageAndAegis, and it keeps each screen's choice of manager obvious when you read it.

While I'm in here I'll drop the usings for MedicalExamination, OuMedicalRecords, Outpatient and MvvmFrame.WPF. They probably aren't used in this file, but the build still needs to confirm that. The storyboard setup and its RenderTransform caveat stay exactly as they are. A test should check that this control's DataContext is the same instance that Dcindex gets from the front desk manager.